The crawler helpers in CrawlerLibrary.Common use throwaway local names such as tresults1, msgTemp2, bodyObj2Arr and bodyObj2. These names say nothing about what they hold, so the Baidu result-count fallback and the preview-response parsing are hard to read. The same logic is spelled differently in each sibling parser. I want these locals renamed to say what they hold, and the sibling files brought onto the same wording. Behaviour must not change. The aim is that anyone maintaining these parsers can follow them and compare them side by side.

This file has two places with poor names. In the result-count routine, when totalResults is still 0, the code takes node.InnerText into tresults1. It strips the "百度为您找到相关结果" prefix, the "个" suffix and the commas, then calls int.TryParse. In the preview parsing under code == 200, the code reparses o["msg"] into msgTemp2 and reads the header and body.data from it. It then walks each parentToken's "previewInfos" array as bodyObj2Arr/bodyObj2, pulling "keyword" and "data" before calling Unzip.

The names are the only problem. The sibling files handle the same flow under different names (numString1, o1, snums2, tk). A reader cannot tell the fallback text or the preview entries apart from other locals. I'll rename tresults1 to totalResultsText, msgTemp2 to msgJs, bodyObj2Arr to previewInfos and bodyObj2 to previewInfoToken. Those match the names the parallel parser already uses for its preview loop, and the sibling files get the same result-count name. I considered pulling the repeated strip-and-parse into a shared helper, since the code itself suggests it. I'm leaving that for later because the goal here is clarity without any change in behaviour.

No logic moves. The string literals, the order of the Replace calls, the JSON keys and the ContainsKey guard all stay as they are. I have to catch every use of each renamed variable. The old names look tied to these scopes, and the compiler will flag any I miss. A test can feed a count string like "百度为您找到相关结果1,234个" and check that it parses to 1234. A second test can check that a sample preview response still fills previewDic by keyword.